Empty folder attribute values are written as the bare literal 0, or as a cast of 0, in several places. The field initialiser and the short-stream restore path both do this. Readers have to work out that this means "no flags". Empty attributes should be spelled out by name everywhere so the intent is obvious and consistent.

In this file two places assign a literal zero to a FolderAttributes value. One is the attrs field initialiser. The other is fattrs in the branch that rebuilds a folderItem when the stream ends before the attributes Int32. C# allows the constant 0 to convert implicitly to any enum, so this compiles and means "no flags". Written that way, though, it reads like a number, not a flag state. Sibling classes vary in how they write it: some use a bare 0 and some use (FolderAttributes)0. I'm replacing all of them with FolderAttributes.None. Using the named member is clearer than a cast and does not depend on the literal-zero conversion rule.

This only works if FolderAttributes.None exists and equals 0. I need to check the enum definition, and add the member if it is missing. Behaviour should not change. The restore path must still produce an attribute value with no bits set, and a test can pin that by restoring a truncated stream and checking the result equals the zero value. Of the files changing with this one, BinderItem, process and Item also contain zero-valued attrs that need the same treatment. Any other users of the enum in the project still need a look.